UdpTextMessage.FromBytes ignores its length argument and decodes everything from offset to the end of the buffer. When a receive buffer is larger than the datagram, trailing bytes end up in the text. It should decode only the bytes the caller says belong to the message.

Right now FromBytes checks streamBuffer.Length - offset and decodes that many bytes, so the length parameter is never read. If a caller passes a pooled or fixed-size receive buffer, the decoded string picks up whatever stale bytes or zero padding follow the real payload. The fix is to treat length as the authority: return an empty message when length is zero or less, and otherwise decode exactly length bytes starting at offset. That fits the existing signature. Trimming nulls off the decoded string instead would only hide the symptom and would break text that really contains them.

Edge cases: a zero length still round-trips null text as "", which the doc comment should now say. If offset plus length runs past the buffer, GetString throws, which seems fine for a bad argument. Callers that pass the buffer length minus offset probably behave as before, but each caller should still be checked to confirm it passes the real received count.

A test should decode from a buffer with extra bytes after the payload and check that the text matches exactly. A second test should check that zero length gives "".